Updating draws while offline, or while the lottery website is down, can damage the working draw history. Afterwards the app may fall back to the bundled file and lose recent draws. A failed update should leave the existing history unchanged and tell the user clearly.

Right now the update calls client.DownloadFile(url, filepath), which writes straight over the working file. If the request fails partway or never connects, the file is probably left empty or truncated. The exception also goes unhandled. An empty file then gets reported, and the draws reload from the bundled copy, so any newer draws in the working history are lost. The Oz Lotto update path in the other form uses the same DownloadFile pattern and needs the same fix.

Writing to a temporary file and then swapping it in would also work. Since these draw files are probably small, it is simpler to fetch everything with DownloadData and only call File.WriteAllBytes once it succeeds. I catch WebException, show the "could not be downloaded" message, and return before the emptiness check runs. A test should point the default proxy at an unreachable address, run the update for both games, and check the message. It should then confirm that a freshly created Form1 still loads 1003 draws for each.